The twain preview button on the main toolbar form still has the designer's default name, button1, and its handlers are named after it. This makes the code hard to read, and it is easy to confuse with other leftover "button1" handlers elsewhere in the project. The button's name should say what it does, and its click and mouse-down handlers should match. The same tidy-up is wanted for similar leftovers in other forms. Behaviour must not change: the button keeps its position, size, text and tab order, and it still opens the twain preview context menu on mouse down.

Right now the form declares a Button called button1, sits at (313, 12) with size 64×64, TabIndex 3 and text "Twain Preview", and uses the imlButtons image list. It wires Click to button1_Click, which is empty, and MouseDown to button1_MouseDown. On mouse down it shows mnuTwainPreview anchored to button1 at the mouse coordinates. Every other control on this form has a meaningful name: btnLayouts, btnScan, btnOcr, btnSetup. This one button is the odd one out.

Nothing is functionally broken. The problem is readability and consistency. Another form also has a button1_Click handler, which actually belongs to its Autocrop button. Searching the project for button1_Click therefore turns up two unrelated methods. The name btnTwainPreview fits the existing btn prefix and the text the button already shows, so it is the obvious choice.

I'll rename the field and everything that depends on it. That means the declaration, the instantiation, the property block and its comment, the Name string, the Controls.Add call, and both event subscriptions. The handler methods get renamed to btnTwainPreview_Click and btnTwainPreview_MouseDown. The MouseDown body then passes btnTwainPreview to mnuTwainPreview.Show. I'll edit the designer-side code by hand rather than going through the designer rename. The designer would produce the same result, but the handler methods must stay consistent with the subscriptions, and a hand edit keeps both sides under my control. I'm deliberately not touching the empty Click handler's body. Filling it in is a separate decision, and this rename should stay behaviour-neutral. I also leave location, size, tab index, text and image list exactly as they are.

The Name property string changes from "button1" to "btnTwainPreview". That is the one spot where a rename could leak into behaviour. Any code that looks the control up by name, through Controls.Find or a string key, would stop finding it. That still needs a look across the project before I call this purely cosmetic. Resource files keyed by control name would also matter if the form were localized. Since the other files in this batch are plain code, that probably doesn't apply, but it's worth checking.

The same pass covers the other leftovers. In the other form, the Autocrop button's handler becomes btnAutocrop_Click, and its subscription is updated to match. Nothing else refers to it by the old name there. The scanner setup form's scroll-bar handlers HContrast_ValueChanged and HBrightness_ValueChanged become hsbContrast_ValueChanged and hsbBrightness_ValueChanged, matching the hsb controls they serve. The twain GUI's misspelled public property ImageStrem becomes ImageStream. That one is public API, so every caller must be updated; the known caller assigns it to a Stream before openImage. I'll need to search for any other uses, since a missed one is a compile error rather than a silent bug.

For verification, the project must build with no references left to button1, button1_Click, button1_MouseDown, HContrast_ValueChanged, HBrightness_ValueChanged or ImageStrem. A manual check should confirm four things. Pressing the twain preview button still pops up mnuTwainPreview at the cursor. The button keeps its tab order. Autocrop still crops and saves. Dragging the contrast and brightness scroll bars still updates their labels.